Some local variables still use the old "a" prefix naming, such as aData, aHitData and aStatusData, while the rest of the code uses plain descriptive names. Rename these locals so the naming is consistent and easier to read. Behaviour must not change.

In FireConjuration, each new enemy that gets a MagnetEffect is given a MagnetEffectData built in a local called aData, and that object is passed to magnetEffect.Init. The "a" prefix adds nothing, and the local sits right beside magnetEffect, so a name like data would be vague. I'll use magnetData, which says what kind of data it is and matches the type. FlamaShield.SetEffectZone has the same pattern: aHitData and aStatusData become hitData and statusData.

These are purely local renames inside one method body each, so nothing outside those scopes refers to them. The object initializers, field assignments, and the calls to Init and AddStatus stay exactly as they are apart from the identifier. The only risk is a missed use site or a clash with an existing name, and the compiler will catch either. No new test is needed. The existing behaviour of the magnet effect and the damage-over-time zone just has to stay the same.